The party list panel reuses the party slots it built the first time it opened, even when the next open asks for a different number of party slots or toggles the helper slot on or off. The panel then shows the wrong number of slots, or a stale or missing helper slot. Reopening the panel should always show exactly the requested slot count and should show the helper slot only when it is asked for.

Today SetPartyList checks only whether partyCharObjList already has entries. If it does, it calls ResetParty and returns, on the assumption that the slots from the earlier open still fit. Nothing compares that list with uiData.partySlotCount or with uiData.showHelper. So when the panel opens with a different slot count, or with the helper flag flipped, the old slots are refilled and the old penguinPartyItem stays. The fast path should apply only when the existing count equals uiData.partySlotCount and the presence of penguinPartyItem matches uiData.showHelper.

When they don't match I have to rebuild. To rebuild I need to tear down the old slot GameObjects, and DgPartyItem only receives a transform in Init. I would rather not depend on that wrapper exposing it, so I'll keep my own list of the instantiated slot transforms plus a separate transform for the helper slot. Before destroying each party slot I detach it with SetParent(null). Destroy is deferred to the end of the frame, so without detaching, the dead children would still sit under the parent while the new ones are laid out. After teardown I clear both lists, destroy the helper slot if there is one, and null out penguinSlotTrans and penguinPartyItem so the helper check stays accurate.

One edge case: on the very first open the lists are empty, so the cleanup does nothing harmless. A test should open the panel with one slot count, then reopen it with a different count and with the helper toggled. It should check the child count, that no stale helper remains, and that a reopen with the same settings still takes the refill-only path.